When sign-in fails in the authentication flow, the user is sometimes told nothing. The request steps only report a failure for certain error cases, and other web errors pass without any message. An ArgumentException raised during the flow is not turned into a failure report at all. Every failed attempt should tell listeners about it, at least with the generic "please try again" message, so the UI never hangs silently.

Each of the two request steps in the chain has an error handler. It checks the exception and pushes an AuthenticationFailed onto onAuthenticationFailed, with a specific message and the status code as ErrorCode, but only when its condition holds. Any other status falls through and nothing is published from that point. Later in the chain, CatchIgnore handles WWWErrorException with AUTH_PLEASE_TRY_AGAIN, but nothing handles an ArgumentException. Such an error probably ends the stream, or surfaces as unhandled, without the failure subject ever firing. I'll give each inner check an else branch that publishes AUTH_PLEASE_TRY_AGAIN with ex.StatusCode. I'll also add a CatchIgnore for ArgumentException after the existing one. That catch sets no ErrorCode, because the exception has no status code.

I still need to check whether the inner handlers only observe the error or swallow it. If the error also reaches the outer WWWErrorException catch, a non-special status could produce two failure events, and listeners need to cope with that. Tests should cover several cases: a special-case status still gets its specific message, any other status gets the generic message, and an ArgumentException yields exactly one failure event with no ErrorCode.